The per-sender and per-day message counts in the user log come out one too low. A sender with three messages is reported as two, and a day with one message is reported as zero. The counts should equal the actual number of messages, because people read these totals directly.

Right now, when an address first appears in the `person` dictionary, it is added with 0, and each later message bumps it by one. The existing comment says so plainly: a sender with 3 messages stores 2. The `date` dictionary, keyed on `s.date.Date`, starts at 0 the same way. So every count is off by one, and a single message on a given day records zero. I'm fixing the seed value rather than adding 1 wherever the counts are read. That keeps the dictionaries holding true totals, and any consumer that reads them probably gets the right number without its own adjustment.

I still need to check the rest of the project for code that compensated with a +1, because that code would now double-count. I'll also update the comment to match. A test should feed three messages from one sender and expect 3. It should also feed a single message on a day and expect 1 for that date. Finally, it should put two messages at different times on the same calendar day and expect them to share one key with a count of 2.